When a client's bonus balance or credit overdraft has a fractional part, the card info response reports it truncated to whole units, so 12.75 comes back as 1200 instead of 1275. Cashiers see the wrong amounts. The reported values should keep the cents.

In the cash desk code, the bonus value is computed as (long) client.BonusAmount * 100, and GetCredit computes (long) ps.Overdraft*100. In both, the cast binds tighter than the multiplication, so the decimal is truncated to whole units before it is scaled to cents. The existing comments even describe this: 12.75 gives 1200, and 50.9 gives 5000. The fix is to move the parentheses so the multiplication happens on the decimal first and the cast comes after. Rounding is not needed, because the amounts are probably stored with two decimals, and for those, multiplying by 100 is exact.

The card info test currently seeds a bonus of 50, and 50 hides the bug. I'll change it to 77.25m and expect Sum2 to be "7725". That pins the fractional-cents path. Summa stays "100000". The credit path could use a similar fractional case.